In the preloader's loading-bar drawing code, the variables holding the bar's position and size have cryptic names (Ax, Ay, Axx, Ayy). It is hard to tell which value is the x, y, width or height. They should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

While isLoading is true, OnGUI works out four floats from the screen size. The x position is Screen.width*256/1179, the y position is Screen.height*528/664, and the width and height are Screen.width*635/1179 and Screen.height*64/664. These build the Rect passed to GUI.HorizontalScrollbar, which shows async.progress scaled to 0–100. The names Ax, Ay, Axx and Ayy hide that the last two are a width and a height rather than a second corner. A reader could easily misread the Rect as having two points. I'll rename them barX, barY, barWidth and barHeight to match the Rect's argument order.

This is only a rename. The expressions, the integer-then-float arithmetic and the scrollbar call stay exactly as they are. That means no test is needed beyond checking that the bar still draws at the same place and size. The same kind of cleanup is being done elsewhere: Temp becomes SimpleTexture in Button and CheckBox, and time0 becomes delay in the Admob manager.